The HC101 analysis in the data-validation screen returns records from every year, not just the statistics year the user picks. The results should cover only the selected year, and the year selector should open already set to the default statistics year.

Today the form sets up the year selector by writing `AreaRules.年份.ToString()` into `mnuCalYear.Text`. If this control keeps its own numeric value, setting the text may not update that value, so reading it back could return something other than the default. Assigning `AreaRules.年份` to `mnuCalYear.Value` sets the year directly. In `btnOK_Click`, the SQL from `AreaRules.GetHC101Analysis(hc101)` has no year condition, so every year's rows come back. I will append " and HJ1001 = " plus the year in the OK handler, using the `year` value that handler already has, which probably comes from `mnuCalYear`.

I am changing only this call site rather than adding a year parameter to `GetHC101Analysis`, because that function may have other callers. Appending " and ..." only works if the returned SQL already ends inside a WHERE clause with nothing after it, such as ORDER BY, so I need to check that. I also need to check that HJ1001 is numeric, because the year goes in without quotes. A test should select a year that differs from the default and confirm that only rows whose HJ1001 matches that year appear.